The rename handlers in the group dialog and the sibling dialogs hold the user's proposed name in a variable called `Mode_Name`, and the Add handler keeps its error text in `Mix_name`. These names are unclear, and the dialogs each use different ones. Use clear, consistent names so the name-length checks are easier to read and maintain, with no change in behaviour.

In the group dialog's `OK_Click`, `Mode_Name` holds `GrouName.Text`. It is compared with `FrameFrm.Instance.GrouName[idx].Text` and then encoded as GBK to check the 48-byte limit. The variable always means the name the user just typed, but "Mode" suggests something else, and the meaning of the name is unclear. The device dialog's handler has the same variable, and the group Add handler keeps its error message in `Mix_name`, which doesn't describe the string at all. I'll rename the typed name to `newName` in both OK handlers. That pairs well with the existing `oldName` in the device dialog. In Add I'll call the message `TipsMsg`, which matches the other handlers.

This is only a rename inside each method. The comparison, the `> 48` and `<= 48` byte checks, the GBK encoding and the message text all stay the same. Each variable is local, so I only need every use inside the method body to follow the rename, including the `label33` assignment in the device dialog. A build is enough to catch a missed use. Any existing rename tests should still pass unchanged, including the case where an unchanged name sends nothing.